The FriendBot in the town scene is too short. A player standing in front of it and punching at normal height seems to swing over its body, so the bot cannot be provoked into chasing the player. Its eyes, mouth, arms and speech bubble also sit low for a character meant to face the player. The bot should be roughly player height, so that an ordinary punch from in front lands on it and it turns hostile. Its face, arms and speech bubble should keep the same layout on the taller body.

The scene builder makes the FriendBot body as a blank tagged "FriendBot", centred at 0.6 with a height of 1.2, so its top is at 1.2. The arm pivot sits at 0.9, the eyes at 1.1, the mouth at 0.95, and the speech bubble at 1.8. A player placed about 1.05 above the bot's origin and punching forward probably aims above or at the very edge of that body, so the hit never reaches the tagged object. I need to check how the punch detects its target, but the tag on the body is the likely hook, and the body's size is probably what sets its collider.

I'd rather make the bot taller than change the player's punch or widen a collider, because the punch is shared by everything else it can hit. I set the body height to 1.7 and its centre to 0.85, which keeps the bottom at the ground. Then I raise the features so the face still reads properly. The arm pivot goes to 1.2, the eyes to 1.5 (0.2 below the new top) and the mouth to 1.35. The bubble goes to 2.1 so it stays clear of the head. The width and depth stay at 0.5, so the eyes and mouth at z 0.26 still sit just in front of the surface. The meet trigger radius of 3 is unchanged, so a player 2.5 away still sets off the greeting.

A test should run the whole exchange. The bot should greet, ask its question, show the T tooltip, and turn friendly on a "Yes" typed into the bubble: green eyes and between 1 and 9 new coins. Then a punch from about 0.6 in front should set isSeekAndDestroy and red eyes. When the player backs off, the bot should move more than 2 units within a second.